In the CSV export loop, the escaped version of each row sits in a variable called `fila2`. The name says nothing about what it holds and is easy to confuse with `fila`. Rename it so the code reads clearly, with no change to the exported output.

Inside the export loop, each row `fila` is projected into a sequence. Any value containing a comma, a double quote, a `\n` or a `\r` is wrapped in quotes, with inner quotes doubled. That sequence goes into `fila2` and is then joined with commas and written through `sw.WriteLine`. The logic is correct. The problem is only that `fila2` reads like a second row rather than the escaped form of the same row, so someone reading quickly could reuse the wrong variable.

I'll rename it to `filaEscapada`, which matches the Spanish naming around it and the comment just above about escaping. The alternative of inlining the projection into the `string.Join` call would pack too much into one line. The variable is local to this block and used only in the join, so nothing else needs updating. A test that compares the exported CSV for rows with commas, quotes and newlines before and after the rename should show identical output.